When the loader window is started with a device archive, it puts the firmware and the other files into the drive's file system. The settings stored in the archive's "Device setting" folder never reach the drive, so a restored drive comes back without its parameters. The archive's device settings should be loaded into the device along with the rest, unless the user skips them with -sc. The project-archive test should also confirm that the drive's device archive actually carries a setting file. Otherwise a settings load has nothing to act on.

The project-archive test builds a commissioning archive through the menu action and checks that the expected steps ran. After the run it extracts the archive and checks three things: the project file is there, there is exactly one `*.comdvarc` under Devices, and that archive's FLASH/app/app.bin holds "application image". It then starts the loader window (110) under mono with `-ld`, `-lf` and the archive path. It polls for the journal for up to 120 rounds of 500 ms, kills the process if it is still running, and looks for "Devices/<name>" in the journal. The finally block removes the archive, the journal and the `.read` folder.

What is missing is the settings half of a device archive. The archive builders put the drive's setting file into a "Device setting" folder. The file-system loader only knows the device's own file system, and that folder is not one of its volumes, so nothing hands those files to anyone. I plan to have the file-system loader move that folder aside, load the rest through the base loader, and then raise `DoSettingDownLoad` with the `*.dmdvadj` files, as AxLoader does. The device loader window subscribes unless `skipConfig` is set and applies each file through `DeviceAdjustment`. It also needs a `Loader_Setting` resource string for its journal.

Before any of that can be tested from this file, the test has to establish that the archive really holds the setting file. So the project-archive test gains a check that exactly one `*.dmdvadj` sits in "Device setting" under the device archive's extracted folder. That path is `deviceArchive + ".read"`, which is probably where `Extract` unpacks, judging by the cleanup of `archive + ".read"`.

I am also pulling the process launch into a `RunLoader(file)` helper that returns the journal and deletes the log itself. The next test, for loading a device archive into the drive, needs the same start, wait and kill sequence with a different file. Copying that block would be worse than one helper. Because the helper cleans up its own log, the finally block no longer deletes `archive + ".log"`.

I am also moving the extraction checks and the loader run inside the run's action, next to the existing asserts. There they run while the test's drive session is still up. That matters once a loader run is expected to touch the drive rather than only list entries. It also keeps every check for this scenario in one place. The test name changes to say what it now pins: the project archive holds the drive's device archive, and the loader window lists it.

On edge cases, the helper keeps the old behaviour. If the journal never appears, the wait ends after its 120 rounds and `File.ReadAllText` throws, so the test fails loudly rather than passing on an empty string. If the loader is still running after the journal has content, it is killed. That is fine for the listing case, but a load that really writes settings may need a longer wait later. On the loader side, an archive with only settings leaves the file-system part empty. The loader should treat that as Ok instead of calling the base loader on an empty folder. Only an Ok result should go on to the settings. The moved-aside folder must be deleted even when loading throws.